Building the bomb scene breaks: the bomb plane's setup no longer matches how the plane gets its audio, and the way-tip guide asks for a generic renderer component that cannot be added. The scene should build cleanly, with the plane's sound and the guide's visuals still working.

Right now the scene builder creates the bombPlane object and sets its bombAudio to Clip("plane"), then also calls Sound(plane, "plane"). That is two routes to the same clip. Since bombPlane is changing alongside this, the bombAudio assignment probably no longer fits. The plane should most likely take its sound from the audio set up by Sound(plane, "plane"), so I drop the lambda and keep a bare Add<bombPlane>(plane). I still need to check that bombPlane finds that audio when it starts and does not expect a clip to be injected.

For the wayTiper guide, Add<Renderer>(guide) asks for Renderer, which in Unity is an abstract base type and cannot be added as a component. Box(guide, …) is called before it and probably already supplies a concrete renderer, so the extra call either does nothing useful or fails. I remove it rather than swap in a concrete renderer type, to avoid a duplicate. A test should confirm that the scene builds without component errors, that the guide still renders, and that the plane plays its "plane" clip.